The user management screen stores each new or changed user password exactly as typed, so anyone who opens the database can read every password. The stored value should no longer reveal the password, but logins must keep working, including accounts saved before this.

Today the save handler binds the trimmed txtYeniSifre.Password straight to @p2, both for a new user and when an edited user gets a new password. The login screen matches it with Sifre=@p2 inside the SQL. I want to pass the trimmed password through VeritabaniIslemleri.SifreOzetle before binding it. That produces a salted PBKDF2 string, and the salt is random each time, so an equality test in SQL can no longer find the user. Login therefore has to fetch the row by user name and check the password with SifreDogrula.

Edit mode with an empty password box still adds no @p2, so the old stored value stays. Rows without the PBKDF2 form, such as the seeded Mega account, fall back to a plain comparison. I hash the trimmed text, so whether login trims the same way still needs a look. A test should check four things: the stored value does not contain the plain password, the right password verifies, a wrong one fails, and a blank password keeps the old value.